The tool-panel background code in two views is hard to follow. In `GenerateBackgroundImage`, the left-tile resource and the middle resource are held in variables named `image1` and `image2`. A reader has to trace them back to `ImageResource.core_main_tool_left` and `ImageResource.core_main_tool_mid` to learn which is which. This is more confusing than it should be because the right strip is also tiled from the first image.

I want both copies of this method to say what each image is for, so the layout maths and the draw calls read plainly. The rendered background and the null-return behaviour must stay exactly the same.

Today the method loads the left tile into `image1` and the middle image into `image2`. It computes the side-strip width as `(p.Width - image2.Width) / 2` from `pnlTool` and returns null when that is negative. It then tiles `image1` into both the `left` and `right` strips through `ImageHelper.GenrateLayoutImage`. It draws `left` at x = 0, `image2` at x = `width`, and `right` at `image2.Width + width`, and finally disposes everything except the result. None of that logic is wrong for this task. The only problem is that the bare numeric names hide the roles, so `image2.Width` in the offset maths reads as an arbitrary image rather than the centre piece.

I am renaming `image1` to `leftImage` and `image2` to `midImage` at every use, including the size arithmetic, the draw rectangles and the `Dispose` calls. I considered going further and pulling the two identical methods into one shared helper. The two copies differ only in brace style and comments, so that is tempting. However, it widens the scope beyond readability and touches class structure I would rather leave alone here.

The same rename has to land in the second view's copy, or the two drift apart in naming. The existing comments stay. That includes the one noting that both strips come out identical because they share a tile, width and height, and it still holds after the rename.

Because this is purely a rename, a test should pin down that the output is pixel-identical for a panel wider than the middle image. It should also pin down that null is still returned when `p.Width` is at least two pixels smaller than `midImage.Width`. The disposal order is unchanged, so the resource images are still released after drawing.